The input autocomplete misbehaves in three ways. Rows built while the dropdown is hidden keep blank labels. Rows whose prefab has no Toggle may never get a working one. Picking a suggestion that matches what is already typed makes the next real edit get ignored, so suggestions stop updating. Each row should show its option, respond to clicks, and every later edit should be handled.

When the option rows are built, the label is found with `GetComponentInChildren<TMP_Text>()`. Without the include-inactive argument it skips inactive objects, so a row made while the dropdown is hidden probably finds no label and keeps its placeholder text. Passing true fixes that. The Toggle is fetched with `GetComponent<Toggle>() ?? AddComponent`. Unity objects overload equality, and a missing component can come back as a "fake null" that `??` does not treat as null. In that case `AddComponent` is probably skipped and the listener is wired to a dead reference. Checking with the overloaded bool test (`!toggle`) respects Unity's notion of null.

In `OnItemClicked`, `_disableTextChanged` is always set before assigning `_inputField.text`, on the assumption that the assignment raises onValueChanged, which then clears the flag. When the text is already equal, nothing is raised. The flag then stays set and swallows the user's next real edit. So I set it only when the text actually differs. A test should select a suggestion identical to the current input, then type, and assert that the change handler runs. It should also confirm that rows built under an inactive parent get their labels.